The slip tracker page has fallen behind the shared slip and kit code it is built on. The slip logic now names its body states differently, the timeline rail helper describes its dot the other way round, the month heading and arrow keys take their colour and size explicitly, and the calendar window reports its bounds under new names. The page should follow these so it builds again. It must look and behave exactly as before: the same fade rules between skeleton, empty, failed and timeline bodies, the same hollow and filled rail dots, and the same day marking in the calendar.

The page picks its body from SlipTrackerLogic.Body and compares that against the last body it drew, _shown. Two flags come from this. coming is set when a loading skeleton gives way to real content, so the whole body fades in. resolved is set when an empty or failed body becomes a timeline, so only the timeline fades and the calendar stays still. Today these checks use SlipBody.Loading, SlipBody.Failed and SlipBody.Timeline, and the switch that builds the body uses Loading and Failed too. The enum now calls these Skeleton, FailedEmpty and List, so each use has to move to the new name. The meaning should not change. FailedEmpty names what the page already does with it, which is to show NoEntries() just as it does for Empty. I keep the conditions as they are and change only the members they name, so that both fade rules fire on the same transitions as before. A test should pin that down: skeleton to list sets coming, empty or failed-empty to list sets resolved, and a guest body never sets resolved and sets coming only when it follows the skeleton.

SlipKit.Rail has swapped a fill flag for a hollow flag, and the sense is inverted, so each call needs its boolean flipped as well as renamed. The skeleton row passes fill: false for a hollow sunk dot, which becomes hollow: true. The empty card's lone dot uses the seed brush and passes fill: true, which becomes hollow: false. The comment there still reads correctly: a filled rail dot with no lines. If I only renamed the argument, the empty card would show an outline where the skeleton shows a solid dot, which is the reverse of what should happen. So this is the spot to check with care.

The month heading calls Kit.Fredoka with just text and a size. Elsewhere Kit.Fredoka is now called with a brush key as its third argument, as the new slip sheet does with "SXTextBrush". I pass "SXTextBrush" here so the heading keeps the normal text colour. That is probably what the earlier default gave it, but I should check against the Kit helper and not assume.

The previous and next arrows go through SlipKit.IconKey, which seems to want a size before the enabled named argument. I pass 36, which is probably the key's size. I should check that 36 matches what the helper drew before, so the header row does not shift. The enabled: earlier and enabled: later arguments stay, so each arrow still turns on only when Paging reports months in that direction.

In the calendar grid, a day counts as outside when there is no window, or when the day falls before the window's start or after its end. The window's fields are now Min and Max, not start and end. The comparisons stay strict: day < w.Min or day > w.Max. That means the first and last days of the window still count as inside. A test should cover a day on each edge of the window and a day just past each edge, plus the case with no window, where every day is outside.

Other pages are making the same kind of move toward shared Kit helpers, and the new slip sheet and day strip are written against the current APIs. So this page is mostly catching up. The rest of this page, such as Block, NoEntries and WithEntries, probably uses Kit or SlipKit calls whose signatures also changed. I should compile the whole page and review every call rather than trust that these few spots are all of it.